In 编辑 → 歌词 → 音乐背景, the grid's gradient column should show each lyric line's gradient by the same name the gradient drawing uses, such as "左右对半". Anything else misleads whoever edits the song, and a value saved back from the grid may not be drawn as intended.

Opening 音乐背景 fills DataGridView1 with one row per lyric line, and the jbfs column is meant to hold that line's gradient. As far as I can tell, what lands in that cell today probably does not match the names the gradient drawing code recognises. Editing or saving from the grid would then carry a name the drawing cannot use. Rather than teaching the drawing to accept a second set of names, I want the grid to speak the drawing's vocabulary, so there is only one set of names. Whether the write-back path needs the same fix still needs a look.

The test in MusicTests should pin this down from the user's side. It picks a song with subPickSong, clicks 音乐背景Menu, and expects the first row's jbfs cell to read "左右对半". Then it clicks labelBack twice to leave the grid and the editor, so later tests start clean.